Validating ZUGFeRD invoices can fail whenever a new PdfZugferdService is created while another instance is validating. Construction rewrites the schema files that the validator is reading at that moment. Once files are in place for this process, constructing further services should leave them untouched, so validation keeps working under concurrency.

Today ResourceExtractor.ExtractResources takes a static lock and rewrites every embedded resource whose name starts with ZugferdSchemaFileName. Each file is recreated with File.Create. The lock only serializes extractors against each other. A validation that is reading the .xsd, .xslt or _codedb.xml files does not take it. So a service constructed mid-validation probably truncates a file under the reader, or fails to open it. I will remember, per full path of the folder, that it has been written in this process, and return early after that. Taking a lock around reads as well would make every validation wait on the others. The set itself serves as the lock. The folder is added only after all files are copied, so a failed extraction is retried later. Path.GetFullPath makes relative and absolute spellings of one folder match.

The existing test already checks that a valid invoice is accepted as plain XML and inside a PDF. I will extend it. Inside a parallel loop, half of the iterations construct a fresh PdfZugferdService and half reuse _service, and every iteration asserts an empty ValidationResult. If construction still rewrote the files, this overlap would probably surface failures. The test name should state that services are being constructed while others validate.